Several parts of the application that draw catalogue figures and pictograms don't build against the image manager. They draw a catalogue figure from just its ID, without saying where it comes from. They want a standard picture for a reference that can't be read or drawn. They also use image origin and image type values the manager doesn't define. The manager should support these uses so those parts build and behave the same, without breaking existing callers.

Today `GetSVGAsFrameworkElement` always takes an `imgOrigen` as its second argument, right after the `Catalog`. The code that is failing asks for a figure by catalogue and ID alone, and it expects catalogue origin. An optional parameter would not work, because the origin sits before required arguments. So I'll add an overload without the origin that passes `imgOrigen.Catalog` to the existing method. Old calls keep their exact behaviour, and there is one drawing path.

For references that can't be resolved, I want a named placeholder that just returns `GetImageForImageNotFound()`. That way every caller shows the same picture, and swapping it later means touching one place.

The enums need the names those callers use: more origin kinds and more image types. I'll append them after `Undefined` so the existing members keep their numeric values, in case any are stored or compared as numbers. Callers spell `FILE` in upper case, so I'll make it an alias of the existing `File` member rather than a new value. Then both spellings compare equal. A `switch` must not list both as cases, because that would be a duplicate label.

The other callers still need a look to confirm they compile against these names. Tests should check several things:
- The new overload draws the same thing as passing `Catalog` explicitly.
- The placeholder is a non-null image.
- `imgOrigen.FILE == imgOrigen.File`.
- The earlier enum members keep their values.